The startup update check has no coverage. When update checking is turned on in the config and a newer version is published, the main window should tell the user so on its update button. That behaviour needs a regression test so it cannot break silently.

MainTests already opens the main window through the Window helper, but nothing exercises the update check that runs at startup. To drive it, I turn the flag on by rewriting fmconfig.xml in Window.Folder, replacing "<updatecheck>0<" with "<updatecheck>1<". I also need a version source I control. I write a small filemysterpad.xml into AppDomain.CurrentDomain.BaseDirectory carrying Program_Version 1.2.3. That setup probably depends on the check being able to read a local pad file, and I still need to confirm in the main code how the version source is located.

The check probably runs asynchronously. Rather than sleep, I pump messages until updateBtn.Text no longer reads "Checking for update". Then I assert that the button is visible and reads "New version 1.2.3 is available" before closing the window. One gap remains: the case where no newer version is available is not covered yet.